When a stamp is rotated and placed in a corner or along an edge, part of it is cut off by the page boundary. Positioning uses the stamp's unrotated width and height, so a tilted stamp pokes past the page edge. The whole stamp should stay on the page at any angle and still sit in the chosen one of the nine locations, so nothing users stamp is lost.

DrawStamp sizes the image at 40% of the page width times Zoom and keeps the aspect ratio. It then picks a centre point from Location's column and row. For the edge positions it offsets by half of width or height. The graphics are then translated to that point and, probably, rotated by RotateAngle around it. A rotated rectangle's axis-aligned extent is larger than its own width and height, so the corners at the edge spill off the page. The fix is to measure the rotated bounding box: boxWidth = w·|cos| + h·|sin| and boxHeight = w·|sin| + h·|cos|. I use that box for the edge offsets. The centre column and row don't depend on size, so they stay as they are. Absolute values make negative angles and angles past 90° behave. At 0° the box equals the old size, so unrotated stamps don't move.

A test should stamp BottomRight at 45° and check two things. The opposite top-left quarter must have no ink. The total ink must be within a few percent of the same stamp placed at Center, which shows nothing was clipped. The existing TopLeft case at 0° should keep passing.